When a stroke starts or ends at fractional coordinates, the drawing tools paint it in the wrong place, or not at all, instead of where the finger went. Strokes should land on the right pixels wherever the points fall, so that drawings and saved thumbnails match what the user drew.

Each tool builds its bounding box from the clamped min and max of the two points plus padding, then takes width and height as raw float differences. GetPixels truncates them through an (int) cast, but the per-pixel index (y * width) + x uses the float width as the row stride. With a fractional width, every row drifts a little further out of step with the pixel buffer, so the stroke comes out sheared, misplaced or lost. Rounding the points themselves would move the stroke. Flooring width and height where they are computed keeps the stride and the fetched block in agreement, and I have to apply this in every tool's function in both drawing classes.

While I'm in there, the sample sums that start from Color.black, whose alpha is already 1, should probably start from Color.clear. The RotateMatrix loop bounds also need a look. The test adds a drag from 600,200 to 645.5,201 and checks that a pixel well inside it, at 640,600, comes out red.